The backup destination folder and the retention period in days can only be set through Backup.ini today. Callers need to override both at runtime, for example from the command line, without editing the ini file, while the ini values stay the default.

Right now BackupDir is a read-only expression property that always resolves DefIni.Get("Global", "BackupDir") through Dir. The day count is read inline inside the GlobalDef initializer, parsed with the invariant culture and defaulting to "7". Neither value can be replaced, because nothing holds an override. I'm giving each one a static backing field that stays null by default. BackupDir and a new Days property return the override when it is set and fall back to the ini lookup otherwise, which keeps the current behaviour when nobody assigns them. GlobalDef then reads Days instead of reading the ini directly.

GlobalDef is an instance initializer, so an override of Days has to be assigned before the instance is constructed. Setting it later changes nothing. An assigned BackupDir is returned as given and skips Dir, so a relative path is not combined with the base directory. The code that assigns these values still needs a look. A test should confirm the ini fallback, that an override wins for both properties, and that Days is still parsed with the invariant culture.